Three stock-posting paths have no tests pinning what they write. The first is a production batch save with several output lines, where each line carries its own item and unit of measure. The second is a new-save of an input (issue) line that should also produce a work-in-progress row. The third is a ledger posting of a transfer that moves quantity between two stores. A regression in any of them could quietly merge lines, drop the work-in-progress side or book only one store, so stock figures would be wrong. I want tests that fix the expected ledger and position results for each case.

The existing tests in this class run the stock library through Program.Run and then read TSTOCKLEDGER and TSTOCKPOSITION back with TestDatabase.Rows. Masters come from StockLedgerBLLTests.SetUpMasters or from the local MovementType, HeadDTO and HeadPoco helpers. They cover single-line receipts, refusing an issue beyond the position, and similar simple moves. None of them covers a document with more than one distinct item. None shows the input/WIP split of an issue, and none covers a store-to-store transfer posted in one call. Those are the paths where per-line values can get crossed or a side can go missing, so I want each one pinned.

For the production case I build a production JSON by hand, with object id 41, one store 1501 used as both from and to store, and two ProductionDetailArray entries. Item 1501 has UOM 1 and quantity 5. Item 1502 has UOM 2 and quantity 3. I call StockBatchSave with the same trailing "0" and numeric argument style the other batch tests use. The numeric value's meaning is unclear to me, so I copy the pattern rather than interpret it. The assertions are that the ledger for object 41 holds "1501 1 5" and "1502 2 3", and that positions read 5 and 3. Giving the items different UOMs is deliberate. If the code reused the first line's unit or item for every line, the second row would show it.

For the input line I start from MovementType and then reconfigure. The transaction type becomes a non-movement issue type, with ISMOVEMENTTYPE 0 and ISSUETYPE 1. The class gets INPUTPOSTTYPE 1 and OUTPUTPOSTTYPE and WIPPOSTTYPE 0. StockNewSave returns ledger DTOs, which I serialize and deserialize as the neighbouring test does. I expect exactly two lines, "0 1 10" and "1 2 10" (location type, post type, good quantity). The first is the store issue. The second is probably the work-in-progress counterpart. Asserting the whole sequence, not just a count, also catches a duplicated WIP row or a wrong post type on either side.

For the transfer I set STOCKPOSTTYPE 3 on the class and TRANSFERSTOCKPOSTTYPE 2 on the type. I reuse HeadDTO(10, 1), replacing its StoreId with FromStoreId 1501 and ToStoreId 1502 through a string replace. That keeps the rest of the head intact without a new helper. StockLedgerPosting should return true. The ledger for item 1501 should then hold store 1501 with post type 1 and store 1502 with post type 0, both at 10. Ordering by STOREID keeps the comparison stable.

I considered adding parameters to HeadDTO for from and to stores. A targeted Replace is smaller, and it only touches this one test. The risk is that the replace silently does nothing if HeadDTO's output ever changes shape. The assertion on store 1502 would then fail loudly rather than pass, so that is acceptable. The production JSON is inline because no existing helper builds productions.

Each test sets up its own masters and configuration updates, so none depends on another test's state. Each assertion names exact rows and values, so a miscounted or misassigned line fails rather than being absorbed. No production code needs to change for these tests to be meaningful. If any of them fails, that failure is the finding to look into next.